The example user manager script keeps the text typed into the "email" box in a private field called `name`. On a MonoBehaviour that field hides the inherited object name, which probably causes a compiler warning, and it misleads anyone reading the register and login code. The value is an email address and should be named as one. Register and login should behave exactly as they do now.

Right now `ExampleUserManager` declares `private string name`. When `check_register` or `check_login` is set, it fills that field from the "email" `dfTextbox` and `pass` from the "pass" box. It then validates the value with `EmailController.validateEmailSyntax` and passes it to `UserManager.register` (as both the first and second argument) or to `UserManager.login`. Because the class derives from MonoBehaviour, a field called `name` hides the inherited Unity object `name` member. That probably triggers a hides-inherited-member warning. It also makes any use of `name` in this class ambiguous to a reader. I could silence the warning with the `new` modifier, but that keeps a misleading identifier for a value that is plainly an email. Renaming the field to `email` fixes both problems in one step.

The rename has to cover the declaration and every read and write: the two assignments from the textbox, the two validation calls, and the register and login calls. The register call keeps passing the same value twice. I still need to check the rest of the file for any other bare `name` reference. After the rename, such a reference would quietly bind to the GameObject's name and would not be a compile error. A check should confirm that the warning is gone. It should also confirm that an invalid address still sets "Email address is invalid." and that a valid one still reaches `UserManager.register` and `UserManager.login` with the typed text unchanged.